Callers across the agent refer to IPC command kinds by names the command enum doesn't define, such as InstallAgentUi, LaunchHubUiApp, GetHubUiVersion and Default. They also need two kinds it lacks entirely. The code fails to build until the enum accepts these names, and each must map to the right existing command.

The IPC command enum currently ends at HubUiVersion, after members like PowershellProductExecution, HubUiInstallRequest, HubUiLaunch, HubUiInstallWithAdminPrivileges and IsHubUiInstalledWithLatest. Callers use other names for these same commands, and they also need two kinds that don't exist yet: an install-agent-UI status query and a launch-and-monitor-output command. Those two get real new members. The caller names become aliases assigned from existing members, for example Install and InstallAgentUi to HubUiInstallRequest, and GetHubUiVersion and GetHubUiInstalledVersion to HubUiVersion. I'm not renaming the originals because other code and serialized messages probably use them. Many sibling enums are getting the same alias treatment.

The two new members must come before the aliases. An alias takes its value from its target rather than advancing the implicit counter, so anything after it would restart numbering from that target. Aliases share values, so Enum.ToString and switch statements on these values need a look, since duplicate case labels won't compile. A test should pin that each alias equals its target and that the new members have values distinct from all existing commands.